The test forms have redundant conversions: a group-label array that is converted to an array twice, and `resp.Data as List<...>` casts in the discount-header and tax-office loaders. They suggest type mismatches that probably cannot happen. Remove them without changing behaviour.

The group loader builds `veri` with `Select(...)?.ToArray()` and then copies it again with `veri?.ToArray()` into `data`. The second copy only duplicates the array. Its null propagation repeats what the first chain already does, so I can assign the chain straight to `data`. Null groups or labels still give null, and the `data?.Length > 0` guard still leaves the box empty. The two loaders return `resp.Data as List<STK_INDIRIMBASLIK>` and `resp.Data as List<GNL_VERGIDAIRE>`. The comment claims `as` yields null for a different type. If `Data` is already typed as that list, the cast is a no-op, and I still need to confirm that typing.

Returning `resp.Data` directly only compiles if the static types already match. That makes the compiler the check, so I drop the misleading comment too. A null `Data` still returns null, and the tax-office box stays unbound as before. The sibling forms get the same tidy-up: needless `Convert.ToInt32` on values that are already int, a redundant generic argument, a trailing `ToArray` after `Split`, and the literal 1 for the unit becoming `TIC_STOK_BIRIMLERI.Adet`. That last one is only equivalent if `Adet` equals 1, which I still need to check. A test should confirm the combos fill the same way and that null responses still leave the boxes empty.